Two small spots in the WMI client code are harder to read than they should be. The identity check declares its out values with meaningless names, and the local-scope initializer keeps a throwaway variable. Clean both up so readers can follow the code, with no change in behaviour.

The identity check calls HelperClient.TryNetworkIdentity(domain, username, out u1, out u2) only to get a yes/no answer. The comment already says the split identity is worked out again when the helper starts. The names u1 and u2 give no hint of what the two outputs are, so a reader has to open the helper to find out. I'll rename them logonUser and logonDomain. That matches the order the helper probably fills them in, though I should confirm the parameter order in TryNetworkIdentity before settling on the names. I'm keeping the named variables rather than switching to discards, because they document what gets thrown away, and I'm not sure the target C# version supports discards.

InitLocalScope builds a ManagementScope for \\.\ROOT\cimv2, stores it in a local, and returns it. Returning the new scope directly gives the same object with one line less. Neither edit changes behaviour, so no new test is needed; the existing build and any current scope or identity tests should still pass.